Every UI test fixture in the Framework017 suite repeats the same five-line constructor preamble. It signs in as admin, loads whichever add-in files are not yet in the tree, then initializes and shows the workbench. The copies differ only in the add-in list, and keeping them in step by hand is tedious and error-prone. Each fixture should state only its account set and the add-ins it needs.

Today each constructor does the same steps. It asserts that Client.LoginDialog.SignIn with "admin"/"admin" returns null. It walks an array of path/file pairs and calls AddInTree.Load on AddIns/file when AddInTree.GetTreeNode(path, false) is null. Then it calls WorkbenchSingleton.InitializeWorkbench and bench.Show. FinanceBillTests, WriteOffTests, CheckBillTests, ProductionBillTests, StockBillTests, RecordToolBarTests and BomTests all carry this block. They vary only in which pairs they pass, for example icmojournal versus wlhxdcardview, or the 035 barcode designer. I'll move it into one shared helper, Ui.Bench, that takes the account set number and a params list of string[] pairs and returns the shown workbench. A per-fixture base class would also work, but these fixtures already run their own setup, so a plain static helper disturbs less.

The helper must keep the order: sign-in first, then load add-ins, then init and show. It must keep the skip-if-node-exists check, because fixtures share one process and would otherwise load an add-in twice. The failed-login assert should stay inside the helper so a bad sign-in still fails the test. RecordToolBarTests needs a using for the namespace where Ui lives, probably Enterprise.Tests.BasicDataImport. The unshown fixtures likely need the same using. The existing tests running as before is enough to check this.